When the Křížovky uninstaller is confirmed, it wipes the whole installation folder recursively. Any file the user put in that folder, such as a notes file, is deleted along with the app. Uninstall should remove only what the installer itself put there. The folder itself should go only when nothing of the user's is left in it, so personal files never disappear.

Today, after the user confirms, the uninstaller starts cmd.exe, waits a second, then runs "rmdir /s /q" on appDir. That deletes everything under the folder, whoever created it. The fix is to delete only the pieces we install: Krizovky.exe, Uninstall.exe and the flags subfolder. After that comes a plain rmdir of appDir with no /s, which fails harmlessly if anything else remains. I'm keeping it in the same delayed cmd line, because Uninstall.exe is running and can't delete itself directly. If the installer writes any other files into appDir, they'd need adding to this list, which still needs a check.

The test gets a new name and two scenarios. In the first, I drop notes.txt into the install folder before uninstalling. I also assert the full sequence of dialog texts, not just the second one. Because deletion happens asynchronously, the test polls until flags disappears. It then expects notes.txt to be the only remaining entry. In the second, I delete the notes, reinstall and uninstall again, and the test confirms the empty folder itself is removed.